The main window opens empty. The Flow and Project types and the FindQ/FlowQ solvers exist, but a user cannot enter Q, Manning's n, slope or porosity, load a cross-section profile, run the calculation, or see the resulting water level and rating curve. Project files cannot be created, opened or saved from the UI, and the window forgets its position and last project between runs. The window should drive the whole workflow. It should warn about unsaved changes, and toggling or editing the porosity height should count as a change that needs saving.

Today Form1's constructor only calls InitializeComponent, so the window has no menu, no inputs and no results. The real work already exists elsewhere. Project knows how to Load, Save, SaveAs and prompt before discarding changes. Flow holds the inputs (fQ, fN, fS, fPorosity, bPorosityHeightEnable, fPorosityHeight, listProfile) and the outputs (fH, listFlowChart). The solver methods FindQ and FlowQ live further down in this class. What's missing is the glue. I'll keep one Project field on the form and have a single UpdateControls method push its state into the controls: the title with the project name, the text boxes, the checkbox, the profile label with its point count, "H = ..." and the rating-curve list view.

For input I want one shared TextChanged handler rather than five separate ones. It parses with double.TryParse, sets or clears an ErrorProvider message, and writes into the matching Flow field only when the parse succeeds. A bad entry therefore leaves the model at its last good value. Calculate then refuses to run while any box still shows an error. It also refuses when the profile has fewer than two points or Q is zero. The porosity-height checkbox enables or disables its box and sets the flag. When the feature is off I pass -1 as the height to the solvers, which probably means "no height limit", so I should confirm how FindQ and FlowQ treat it. Calculate solves H between the profile's min and max elevation with a tolerance of 0.001. It fills the rating curve with 21 evenly spaced levels from min to max, then refreshes the controls.

The File menu gets New, Open, Save and Save As. New and Open go through SavePrompt first so unsaved work isn't lost silently. Open keeps the current project if Load returns null. FormClosing also calls SavePrompt and cancels the close if the user backs out. Otherwise it stores the last project path, window location, size and state, and clears FirstRun. On startup, if it isn't the first run, I restore those with a manual StartPosition, and on every run I try to reopen the last project. The Settings entries FirstRun, Pos, Size, State and LastOpenProj need a look to make sure they exist with suitable types. The designer file has to gain the menu strip, labels, text boxes, checkbox, buttons, list view with H and Q columns, and the ErrorProvider, all wired to these handlers.

Once porosity height becomes editable, Flow's equality check has a gap. It compares porosity, H, Q, n and the other values, but not bPorosityHeightEnable or fPorosityHeight. Project's NeedSave probably relies on that comparison, so changing the height would never prompt a save. I'll add both fields to the comparison, the height with the same epsilon as the others. While in Flow, I'll also drop the float suffixes on the default n and S. They currently widen to doubles such as 0.0350000001…, which would show up as ugly text in the boxes.

Edge cases follow from these choices. An empty or partly typed number just flags an error and doesn't corrupt the flow. A profile file that fails to parse is left to Program.ParseProfile. Setting text boxes in UpdateControls fires TextChanged again, but it writes back the same values, so that is harmless.

Tests should pin the behaviour down through the form itself. Take a trapezoid profile (0,2), (2,0), (6,0), (8,2) with Q typed as "10" and invoke Calculate. H should come out near 1.4357, labelH should match it, and the list view should have 21 rows with levels from 0 to 2. Q=10 should fall between the 15th and 16th curve points. A second test saves a project to a temp file and reloads it. It checks that the values come back and that NeedSave is false, then sets fPorosityHeight and expects NeedSave to become true.